Once the error list already holds 2000 entries, a new item added with Default severity is never resolved. It is then neither a Warning nor an Info, so it throws, even when its code, such as a deprecated-function notice, is only a warning. Past the cap, warnings should stay warnings.

Right now DoAdd resolves a Default severity from mErrorLookupTable only inside the `base.Count < 2000` branch, where it also stores the item. The checks that come after that branch compare the severity to Warning. The old comment says an unstored Default item is neither Warning nor Info and always throws. So once the list is full, a code like CompileDeprecatedFunction, whose default is probably Warning, aborts the compile as if it were an error. The cause is that resolving the severity is tied to storing the item. I'll move the resolution above the count check, so every item gets its real severity whether it is stored or not. I could special-case Default in the throw path instead, but resolving it once up front is simpler and keeps one source of truth for severity. I'll also update the comment.

For the test, I'll extend the existing one. It fills errors up to 2000 with Default-severity CompileDeprecatedFunction entries, then adds one more. Reaching the end without an exception is the assertion. Genuine errors past the cap should still throw. That path is unchanged, but it is probably worth its own check.